The message serializers in GameServerNotifications.Messages are full of noise around the 42 field markers. They use throwaway locals like check and check5 and redundant (int) casts on values that are already int. We want the read and write paths trimmed to plain, readable comparisons and writes, with the wire format left exactly as it is.

Right now InnerReadV1 checks each 42 marker by declaring a local such as check or check5. It assigns ((int)(reader.ReadInt32())) to that local and then compares it against 42 to decide whether to return early. WriteDataV1 writes the marker as writer.Write(((int)(42))). ReadInt32 already returns an int, and the literal 42 is already an int, so the casts do nothing. The numbered locals are only there to avoid name clashes. I'll fold each check into a direct reader.ReadInt32() != 42 comparison and write 42 bare.

The one thing to be careful about is overload resolution. Writing 42 without a cast must still bind to the Int32 overload of GruntWriter.Write, which it does because an int literal is int. The read order must stay the same, and the marker is still consumed even when the check fails. Casts that change type, like the one on this.platform, must stay. The same cleanup belongs in the other message classes. A round-trip test should confirm the bytes are unchanged, and that a wrong marker still stops reading early.